The collinear-line constraint, and the constraint solver code around it, calls helpers with opaque names such as aher, ahey, ler and ahhs. These names say nothing about what the helpers do, so reading or reviewing a residual means looking up every call. I want these helpers to have descriptive names: adding and fetching a constraint's curves, reading a line's endpoint, and the vector cross and dot products. Constraint logic should read as plain geometry. Behaviour must stay exactly the same, because the solver's residuals and the constraints built on them are relied on everywhere.

Today CollinearConstraint attaches its two curves in the constructor through aher<SketchCurve>. GetResiduals then fetches them back with ahey<SketchLine>(0) and (1), and takes line endpoints with SketchGeometryMath.ler. It forms both direction vectors and the offset between endpoint 1 of each line, and yields the z component of ExpVector.ahhs for two pairs: direction with direction, and second direction with offset. The math is sound and the comments already explain it. The only problem is that the helper names are unreadable, so the comments are the only clue to what a call does.

I plan to rename the shared helpers themselves, not wrap them or add aliases. The same names appear in CollinearPointsConstraint, ConcentricCirclesDistanceConstraint, GeometryMath and the planar and cylindrical relation code. Aliases would leave two spellings of every operation in the code. The mapping follows from how each helper is used. aher becomes AddCurve, ahey and ahet become GetCurve, and ahez becomes SetCurve. ler becomes GetLineEndPoint. ahhs becomes Cross, ahhr becomes Dot, and ahhv becomes Length. The other files need their own matching names as well: InFrame, GetFrame, GetPosition, GetDefiningPoints, TakeCurrentValue and targetValue. Every call site across the solver has to change at the same time, or the build breaks. I will search the whole project for each old name to be sure none are left. I am not renaming __n0ad47884d92ea4034accd86f or __nc7c9b2f3fcfa40f09f20edb5 now.

Nothing changes semantically, so the risk is a wrong mapping, for example swapping Dot and Cross, or confusing endpoint 0 with endpoint 1. A test should fix the collinear residuals. Two lines on the same line should give zero for both. Parallel lines offset from each other should give a nonzero second residual only. Crossing lines should give a nonzero first residual. The values should match what the solver produced before the rename.